In two command-accessor methods, the local variable holding a component's provided commands is named `comp`. That reads like "component" and is easy to confuse with `componentName` nearby. It should get a name that says it holds the `Commands` enumeration. This keeps the code easier to read, with no change in behaviour.

Both methods have the same structure. Each casts the component to `ISyritiaCommandProvider` and throws `GeneralSyritiaException` if the cast fails. It then reads `commandProvider.Commands` into a local called `comp`, throws if that is null, and iterates it as `Command` items. The first method handles items that are `ICommandDecorator`. The second collects the non-decorators into a `Collection<Command>`. The name `comp` suggests a component rather than the commands enumeration, and it sits right next to `componentName` in the error messages. That makes the loops harder to follow than they should be.

I'll rename the local to `providedCommands` in both methods. I'm avoiding `commands` because the second method already uses that name for its result collection, and reusing it would clash. The first method declares the type as `System.Collections.IEnumerable` and the second as plain `IEnumerable`; I'll leave both declared types as they are. This is a pure rename, so exception messages, null checks and iteration stay the same, and existing tests should pass unchanged. No new test is needed beyond a compile check.